The update utility has leftover explicit casts that no longer do anything. The loops over the registration, execute and USB file lists cast each element to string, and the group lookup in the update file info table casts its result to ArrayList. The maintainer wants these redundant casts gone so the code reads cleanly and stops drawing analyzer warnings. Behaviour must not change.

The foreach loops over _regFileList, _executeFileList and _usbFileList already declare the loop variable as string ele. Assigning (string)ele to regPath is therefore a cast from string to string and does nothing. In the group parsing code, arrlFileInfo is filled from _updateFileInfoTable[tmpGroupName] with an (ArrayList) cast. That cast is only redundant if the table is a typed collection whose values are ArrayList. The Add call in the branch just above stores an ArrayList under the same key, so it is probably a generic Dictionary of string to ArrayList. I need to confirm the field's declared type before I drop that cast. If it is still a non-generic Hashtable, removing the cast will not compile.

Keeping the regPath locals and only removing the casts keeps this edit small. Renaming the variables or merging regPath into exePath would be a separate cleanup. Nothing should change at runtime. The only edge case is a null entry in a list: a string-to-string cast never throws, so it behaves the same as before. A successful build is the main check. After that, a quick run that installs a package with registration, execute and USB entries should still report each file through _installRunHandler and run it as it did before.